Importing a price list from a file doesn't update the existing rows. Every imported row ends up in the excluded list, because the update call doesn't know which stored price record it belongs to. Two smaller problems surround this. Cancelling the file picker still carries on as if a file had been chosen. After a save or delete, the form stays in whatever mode it was in instead of going back to adding. Imports should update the matching stored prices, cancelling should do nothing, and each save should leave the form ready for a new entry.

In the import loop I build each PedidoListaPrecios from the grid cells (CodLista, CodProducto, CantMin, CantMax, Precio) and pass it to da.ActualizarPrecioLista. No IdLista is set, so it keeps its default. The update then probably matches nothing, returns something other than 1, and the row goes to excluidos. I could change the data layer so it updates by the natural key. Instead I keep ActualizarPrecioLista unchanged and resolve the IdLista on the form. I load da.ObtenerPreciosLista() once before the loop and, for each imported row, find the stored entry with the same list, product and quantity range. If there is no match I fall back to 0, which keeps the row in the excluded list as intended. CantMin and CantMax are singles converted with Convert.ToSingle, so the match uses exact equality. A value like 10 compares fine, but fractional values read from the file could fail to match. A test should check both cases: a known row updates and a row with no stored counterpart is excluded.

Two more fixes. In the file picker, if ShowDialog returns anything other than DialogResult.OK, I return right away instead of relying on FileName being empty. InicializarCampos runs after every save and delete. Its summary says the edit tab goes back to add layout, but _evento keeps its previous value, so after an edit the next save could still be treated as an edit. I set _evento to "agregar" there and update the summary to match.